Each environment flower's parallax strength cannot be tuned from the Unity Inspector. It only lives in code, with a fixed default of 0.1. Designers need to set and save this factor per flower instance in scenes and prefabs, so different flowers can have different depth effects without code edits.

Right now EnvironmentFlowerController keeps the strength in a private parallaxFactor field that starts at kDefaultParallaxFactor. A plain ParallaxFactor property wraps that field, and UpdateParallax multiplies the camera-relative offset by it. Unity does not serialize private fields without an attribute, and it never serializes properties, so nothing set in the editor survives. I could tag the private field with SerializeField and keep the property. But the property adds no logic, so I am replacing both with one public ParallaxFactor field that defaults to kDefaultParallaxFactor. Code that reads or writes ParallaxFactor keeps the same name and syntax, so it should still compile. Anything that relied on it being a property, such as reflection, would still need a look.

UpdateParallax has to read the new field. The offset's z still gets zeroed, and the upper transform is still placed at position plus offset. Existing scenes and prefabs have no stored value, so they will pick up 0.1, which keeps their current behaviour. A test should pin down three things: the default is 0.1, a changed ParallaxFactor scales the offset of upperTransform, and z stays unaffected.